In BreakableWindow, the RemoveCollider and AddCollider helpers store the Item they look up in a local called "component". That name says nothing about what it holds and makes the helpers harder to read. Rename it so its purpose is clear, with behaviour left exactly as it is.

RemoveCollider and AddCollider each fetch the Item on the given GameObject with GetComponent<Item>(). They store it in a local named "component", check it for null, and then pass its GetColliderZone() result to m_Grid.RemoveColliderZone or AddColliderZone. The logic is fine. The name "component" just forces the reader back to the GetComponent call to learn the type. Calling the local "item" matches its type and how it is used, and keeps the two helpers parallel.

This is a pure rename inside two private methods. The null check, the grid calls and the null-object handling stay unchanged. I could pull the shared lookup into one helper, but that changes structure for no gain, so a plain rename is enough. Nothing outside these methods refers to the local, so no other code needs to change. A test would only need to confirm that adding and removing collider zones on m_Grid behaves as before, including when the object has no Item.